The shared form doesn't compile. It imports `Landaro.Utilities.Enities.sales_line_class` as a namespace, but it is a class that holds the nested entity types. It also pulls in FastReport and Z.EntityFramework.Extensions usings the project no longer resolves. It should build again, with no change in behaviour.

The file's usings treat `Landaro.Utilities.Enities.sales_line_class` as a namespace. The compiler rejects that because it is a type that holds the nested sales line entities. Other files that import `sales_line_class` and `sales_head_class` have the same problem and get the same fix. The nested types are probably referenced unqualified in the form, so importing them with `using static` keeps every existing reference resolving without rewriting call sites. Spelling out each type with its outer class would also work, but it touches far more lines and gives no benefit.

The `FastReport` and `Z.EntityFramework.Extensions` usings point at packages that are probably no longer referenced. I am dropping them. I still need to check that nothing in the file calls FastReport types or Z extension methods such as bulk operations. Otherwise removing the usings just moves the build error elsewhere. The real check is a clean build, plus a quick pass over sales line handling in the form.